The NORRANO disk drive check on ICDiskDriveDetector is compiled only when the ULIGHTINGEFFECTS symbol is defined. Builds without that symbol lack the method and its ULightingEffects using. Norrano.ULightingEffects is now part of the tree, so the check should always be built and callable.

Right now the using for Norrano.ULightingEffects.Metadata.Disk and the method that checks whether the NORRANO DiskDrive product is installed are both wrapped in #if ULIGHTINGEFFECTS. The comment explains why: DiskDriveFinder and DiskDriveInfo live in Norrano.ULightingEffects, and the method was meant to be built once that project was in the tree and the csproj referenced it. Unless a build defines the symbol, the method is not compiled, so callers elsewhere can't rely on it. The project is now in the tree, so the guard no longer serves its purpose.

I'll remove the #if/#endif pairs and the comment that goes with them, and leave the using and the method body as they are. I need to check that Norrano.IC.Storage.csproj really references Norrano.ULightingEffects. Otherwise the build will now fail. If the symbol is defined anywhere, it can probably be cleaned up too. A build with no extra defines should compile, and a test should show the method returning the expected result.